When control points are recalculated, any point whose TrueType is not 0 has its B/L/H overwritten from its plane coordinates. A point entered as XYH should keep both its x/y/h and its B/L/H, as it does when the project is opened. Otherwise the user's geodetic values are silently lost.

Right now the loop over Document.ProjectData.ListControl has two branches. A TrueType of 0 means the BLH is the source, so the code calls BLH2XYh. Every other value falls into the else branch and calls xyh2BLH. That branch treats XYH points the same as XYZ points, so an XYH point's Blh gets recomputed from its Xyh, and any separately entered B/L/H is discarded. The comment says every TrueType other than 0 converts in that direction, so this path disagrees with how opening a project treats XYH points.

I am narrowing the else to pt.TrueType == HDPoint.PropertyType.XYZ and leaving XYH points alone. That matches the open-project behaviour without adding a new branch. Any other TrueType value now skips conversion too, so I still need to check which values exist. I should also look for other places with the same two-way split. A test should pin three cases: an XYH point keeps both coordinate sets after recalculation, an XYZ point still gets BLH derived, and a type-0 point still gets plane coordinates.